Across the test files, many tests and helpers start with the same two steps: launch a fresh app and log in, then press a button on the split menu. Each file repeats this setup in its own way. It should be one shared step, so tests read more clearly and the setup stays the same everywhere.

Right now OpenExpressQuote and the Inventory-based lease-prep test in this file each call LogIn(NewApp()) and then Press(menu.Master, ...) with a button name. The same pair shows up in SaveQuote, OpenMyQuotes and OpenInventory in other test files. I'll add one helper in the shared test base, next to LogIn, that takes the menu button name and returns the test_splitViewMenu. Every call site then becomes a single call. OpenMyQuotes only wraps the pair, so it can go, and its callers will use the helper with "My Quotes" directly.

Some callers still need the menu afterwards. The lease-prep test presses "Express Quote" after waiting for inventory, so the helper has to return the menu and not the page. WaitForInventory stays at the call sites that load inventory, because not every button needs it. Nothing should change in behaviour. The existing tests are the check: they should pass exactly as they do now.